Repositories on GAM version 4.0.7 have no migration step to 4.0.8. Upgrading should raise the stored version to 4.0.8. It should also give every existing external authentication type its autocomplete-virtual-directory property. Without that property, external login callback URLs are not completed correctly after the upgrade.

The test class already covers migrations that only raise the GAMVersion row in SysPar, inserting it where it is missing. The 4.0.7 to 4.0.8 step does more than that. Each existing AuthenticationType row needs a matching AuthenticationTypeProp row. The property id depends on the type. Google and WeChat authenticate through a site URL, so they get SiteURL_AutocompleteVirtualDirectory. Twitter uses a callback URL, so it gets CallbackURL_AutocompleteVirtualDirectory. The migration class, gammigra407to408, probably has to be written alongside the other migration steps and registered in whatever chain runs them in order. The default values it writes and its behaviour for other AutTypeType values still need a look.

The test should pin down two things. First, the version ends as "4.0.8". Second, there is exactly one property per type, with the right id for each type. Concatenating AutTypeName and AutTypePropId in sorted order gives a single deterministic string to compare. That string also catches missing rows, duplicate rows and wrong ids in one assertion, instead of counting rows.